The global communication overview does not reliably show new communication entries as they arrive from receive callbacks; the bound list can stay stale until something else refreshes it. Each received entry should appear in the overview as soon as it is added, and clearing should empty the visible list.

Today `CommunicationEntries` is a `NotifyChangeCollection<CommunicationEntry>`. It is built with a callback that raises `OnPropertyChanged` for the `CommunicationEntries` property whenever the collection changes. So on each add the view only hears that the property changed, but it still points to the same instance. A list bound to it probably does not rebuild its items from that, which would explain why entries added from the receive callback do not show up.

I'd rather not force a refresh by swapping in a new instance. Instead I'll build the collection through `CollectionFactory.Create<CommunicationEntry>()`, whose collection raises `CollectionChanged`, which an items control tracks item by item. I'll type the property as `IDataCollection<CommunicationEntry>`. `ClearCommand` calls `CommunicationEntries.Clear()`, so I need to confirm the interface exposes `Clear`. Anything else that uses the property as a `NotifyChangeCollection`, such as the gateway subscription or the synchronization code, still needs a look. Entries may also be added off the UI thread from receive callbacks, which is worth checking.

A test should pin down two things: adding an entry raises `CollectionChanged` with that entry, and executing `ClearCommand` leaves the collection empty with a reset notification.